In the Skill combat code, two normal-attack routines each read the target's hp into a local that nothing ever uses. Several party-heal loops in the damage-resolution code also name their slot counter `ass`, which is unprofessional and unclear to anyone reading or reviewing the combat logic. I'd like this tidied: drop the dead hp reads and give those loop counters neutral names. Damage, healing amounts and which slots get healed must stay exactly the same. This is a readability cleanup that goes with similar renaming elsewhere in the battle code.

Two normal-attack paths in Skill share the same setup. Each fires the projectile with PuGongZidan, then pulls the attacker's heroid and attak and the target's fangyu from HeroShuXing. In between, both read the target's hp into a local called hp2. Neither block uses hp2 afterwards as far as I can tell. Before I delete it I'll still search each method body to make sure hp2 isn't referenced further down. The read is a plain field access on a component that is fetched again right below for fangyu, so removing it changes nothing at runtime. The only effect is less noise, and probably an unused-variable warning goes away.

The second problem is the heal-on-hit loops. There are two sites, one scaled by damageNew and one by damage. Each looks at the attacker's gongjifang tawei. If it is below 5, the loop walks slots 0 to 4 of taweiHeroDeadbool and calls HuiFuHp on taWeiHeroPfbs for each live slot. Otherwise it does the same with taweiDirenDeadbool and direnPfbs. Both sites heal 5 percent of the respective damage value. The counter in all four loops is named ass, and that's simply a bad name to have in the codebase.

I'm choosing j because the counter is only a slot index with no meaning beyond that. I'll confirm j isn't already declared in an enclosing scope, since C# rejects a nested local that shadows an outer one. If the enclosing method already uses j, I'll pick a different plain name. A more descriptive name like slot would also work. Whatever I pick, I'll keep it uniform across all four loops so the ally and enemy branches still read as mirror images. I'm deliberately not folding the two branches into one helper or reworking the loops. Shared code would be tidier, but it would turn a naming cleanup into a behaviour-bearing refactor of combat code. That belongs in its own change.

Behaviour has to stay exactly as it is, including the quirks. The comment above the first loop notes that ally slots aren't null-checked and only their dead flag is read. I'm not adding a null check here. If an empty slot is ever marked alive, it will still throw as it does today, and that deserves its own look rather than riding along with a rename. The bound stays at five slots, the tawei threshold stays at 5, and the 0.05 factor stays on damageNew and damage respectively. I'll also keep the comment itself, because it still describes the loop accurately.

In DiRen, the local that holds ZhanDouChuShi1.zhandoushuchuScipts is getting renamed from bere_Moshi to zhandouChushi in the same spirit. That makes this a consistent naming pass rather than a one-off. The comment there about the single reference supplying both the mode check and the arrays stays valid. I'll build the project to catch any missed occurrence, since a rename that misses one use site fails to compile.

There's nothing new to unit-test, but a regression check should lock in the heal behaviour. After one attack that triggers the heal, every alive slot on the attacker's side should gain 5 percent of the damage, and dead slots and the opposing side should be untouched. This needs covering for an attacker below tawei 5 and for one at 5 or above. For the normal-attack paths, damage dealt for a given attak and fangyu should match what it was before the hp2 read was dropped.